In ReadColor, the local that holds the 32-bit value read from the stream is named as if it held a 24-bit color. It actually carries four channels, including alpha. The name should say what the value is, so readers don't think alpha is missing or think the unpacking is wrong.

ReadColor reads one uint with ReadUInt32 and masks out four bytes. Red comes from the top byte, shifted by 24. Green comes from the next byte, shifted by 16, and blue from the byte after that, shifted by 8. Alpha is the lowest byte. These go into a new Color as bytes. The local is called color_24, which suggests 24 bits and three channels. That contradicts the fourth mask and the alpha argument right below it. The code is correct, and only the name is wrong. I'm renaming it to pixel_data, which describes a packed 32-bit RGBA value without claiming a bit width.

I'm leaving the masks, the shifts, the byte order and the return type alone, so the output is unchanged. The variable is local, so nothing else refers to it. Other places that read or write colors may have the same misleading naming and are probably worth a look. A test would pin down the channel mapping: a known value such as 0x11223344 should give r=0x11, g=0x22, b=0x33, a=0x44.